The bucket data class still reads its preset through the generic ArraySingle access type and imports TISIS.CommonLibrary.Enum. That no longer matches how the other machine data classes access the CNC. The bucket preset should use the same explicit addressing as those classes, so the recuperation bucket values keep reading correctly.

Right now the constructor sets Number from the low byte of _BucketNumbert. It builds Preset as a SingleValueData<int> on EnumCncPlcVariablesAccess.RecuparationBucketPresets, with DriveWrapper.cIax and the full int bucket number as the index, using EnumCncValueArrayType.SingleValues and EnumCncArrayValueAccesType.ArraySingle. The related classes, such as the sensor and spindle data, are moving from generic access modes like Custom or Read to ReadByte_ExtAdrPathByte_ExtAdrAxisSbyte. The bucket preset should follow that addressing scheme rather than keep its own generic single-array read.

I am swapping only the access type. The variable, the cIax argument, the index and the array type stay as they are, so the int index still selects the array element. The TISIS.CommonLibrary.Enum using looks unneeded, probably because the access enums come from TISIS.MachineBackend.Access.Data.Enum, so I drop it. One thing still needs a look: whether ArraySingle is still used anywhere else. A test should check that Preset for a given bucket number resolves to the matching element of the preset array.